When a reply from the FH950 sensor arrives with a corrupted byte count, the Modbus master does not cleanly report that the answer never arrived in full. A large count, such as one promising nearly 255 data bytes, asks for more than the receive buffer holds, which probably fails with an error instead of a result code. A damaged byte count should be handled like a short reply: the read should end with "no response", and the existing CRC-error behaviour should stay as it is.

The master reads address, function and a third byte, then works out the rest of the frame from that third byte. For a normal read reply that byte is a byte count, so the whole frame is three header bytes, the counted data, and two CRC bytes. The receive buffer is a fixed 256 bytes. A byte count of 254 already needs 259 bytes, so a corrupted count near the top of the byte's range asks the device read to fill past the end of the buffer. It does not come back as a clean timeout.

I want to size the buffer for the worst case, not clamp or reject large counts. The protocol allows a count up to 255 in that byte, and five bytes surround it, so a buffer of 5 + 255 always fits. I'll write it that way so the bound explains itself. Once the frame fits, a count that promises more than ever arrives just leaves the read short. The existing timeout path should then report NoResponse, though I still need to check that a short read really maps to that code.

I'm widening the existing CRC test to cover both kinds of damaged answer, and renaming it to fit. The peer task serves two requests in turn: it reads the eight request bytes each time, then sends a frame. The first is the bad-CRC frame, now built before the task starts. The second is a frame with count 0xFE followed by only two bytes. The test must pin down CrcError for the first read and NoResponse for the second, relying on the 500 ms ReadTimeout.